Connection and read code throughout the project is cluttered with conversions that do nothing: casts and Convert calls on values that already have the target type. This makes the code harder to read and review. Remove them without changing behaviour.

Each connect call wraps Convert.ToInt16 of the port in an explicit (int) cast. Short widens to int implicitly, so BeginConnect accepts the Int16 result directly. The cast adds nothing. Likewise, stream.ReadTimeout is set through Convert.ToInt32 of timeout, and sibling files do the same with ETHTimeout, EthLimit, ETHTsure and similar. If these assignments still compile without the wrapper, those values are probably already ints, so the conversion is a no-op. The grid code compares cell text against Convert.ToString("1E-05"), which is just the literal itself.

I drop only the wrappers. I leave Convert.ToInt16 on ETHPORT in place, so port parsing, including the existing throw-and-catch behaviour, stays exactly as it is. Changing that would be a separate behavioural decision. The same cleanup has to be applied in every file with these patterns, so none is left inconsistent. A test should confirm that connect, read timeouts and "NC" cell formatting behave the same as before.